The message box enum members are being renamed to match the conventional Windows spelling: the button member becomes `OK` instead of `Ok`, and the info icon becomes `Information` instead of `Info`. This helper still passes `StandardMessageBoxButton.Ok` in its "Office corrupted" error paths, so it stops compiling against the updated service types. Every caller has to use the new names so the project builds again and the corrupted-Office error still reaches the user.

In three places this helper catches an `AccessViolationException` from an Office call. Each time it asks `IStandardMessageBoxService` for an error box with `NonTranslatedStrings.OfficeCorrupted`, `StandardMessageBoxButton.Ok` and `StandardMessageBoxImage.Error`. It then logs the exception and returns null. The button value `Ok` is the old name. Other callers are already switching to `StandardMessageBoxButton.OK`, and one is switching `StandardMessageBoxImage.Info` to `Information`, so the old member probably no longer exists and these lines won't compile.

The fix is a straight rename at each call site. Everything else stays as it is: the message text, the `Error` image, the trailing `true` argument, the logging and the null return. I don't want to add an alias or keep `Ok` as an obsolete member. That would leave two spellings in use, which is what this rename is meant to end. `Error` needs no change, but I should check this file for any other `Info` usages.

Beyond this file, I still need to search the whole solution for leftover `.Ok` and `.Info` references. That includes XAML or converters that bind to the enum by name. If anything saves these values as strings, the saved names also need a look. A test mostly comes down to the build succeeding. If a seam is available, I'd also check that an `AccessViolationException` still produces one OK-only error box and a null result.